The drop checks in the tutorial drag script test whether the lava piece landed inside a target circle by writing "greater than 4.5 is false". This is awkward to read and easy to misread. The checks should state plainly "within radius" while keeping exactly the same drop behaviour.

When the mouse button is released, the handler checks whether `lava` sits inside one of two circles. The first is centred near (2.98, -0.67) and the second near (-2.81, -0.66). Both use a squared radius of 4.5. Each check computes the squared distance and compares it with "> 4.5f == false", which only works because `>` binds tighter than `==`. For ordinary coordinates this is the same as "<= 4.5f". NaN is the one case where the two differ, and a transform position should never be NaN. So I can rewrite both conditions as a direct `<=` comparison without changing which drops count as hits. The boundary stays inclusive: a distance of exactly 4.5 still succeeds.

The branch bodies stay as they are. The right target snaps `first` and sets `tutorial21.tutorial` to 2, and the left target only snaps. A test should drop `lava` at exactly squared distance 4.5 and just beyond it for each target, and confirm the same outcome as before.